In the services and payments grids, a row disappears from the screen even when deleting it from the database fails. The user then believes the record is gone when it still exists. A row should leave the grid only after its database delete succeeds.

In both the TableSherut delete handler and the TableTashlumim delete handler, the code calls Program.VDeleteItem and stores the result in b, but never checks it. It then removes c_item from lstSherut or lstTashlumim, refreshes the grid, and moves the focus. When the delete fails, the local list drops a record that the database still holds. The simplest fix is to return right after the call when b is false. That leaves the list, the grid and the focused row exactly as they were.

I could instead wrap only the Remove call in a condition, as some of the other forms will. An early return is better here because the later focus adjustment assumes a row was actually removed. The other delete forms get the same ordering fix. A test should make VDeleteItem return false and check that the list count and FocusedRowHandle do not change.